Processing-trace cleanup drops any date-range partition whose start date is before the cutoff. That includes a partition that straddles the cutoff, so trace rows newer than the retention border get deleted. Only partitions lying entirely before the border should be dropped.

Right now the filter in ClearProcessingTraceFunction keeps every non-Default partition with FromDate < dropBorderDate. A partition that begins before the border but ends after it passes that test, and dropping it discards rows that retention says to keep. The fix is to select on the end of the range, x.ToDate <= dropBorderDate, so a partition is dropped only when every row it can hold is older than the border. I use <= rather than < because the upper bound of a date-range partition is probably exclusive, so a partition ending exactly at the border holds nothing at or after it. That bound convention is still worth confirming in FindTablePartitionsAsync.

A straddling partition is no longer dropped. Its old rows need to be removed row by row, and I expect the phase 2 cleanup that already handles the Default partition to cover it, but I should check that phase 2 is not limited to the default partition. Tests should check three cases: a partition ending before the border is dropped, one ending exactly at the border is dropped, and one spanning the border is kept, with its old rows cleaned later.